The WinApp upload form touches its own controls from background threads: the progress-bar animation and the code that finishes the upload. On Windows under a debugger that throws a cross-thread exception, but the test driver never turns the check on, so the tests can't catch it. The driver should be able to run a program with the cross-thread check enabled, so a test can show the upload's progress bar moving without errors.

Today the driver reads the DRIVE steps and applies every "url:" step to WinApp's settings. It starts Play on a background thread with the other steps, then invokes the chosen program's entry point. It never sets Control.CheckForIllegalCrossThreadCalls, so the default stays in force. That is why cross-thread writes such as UploadProgressBar.Value being set from the animation thread go unnoticed. I can't turn the check on for every run, because CyteTia's Update form turns it off. Old tests may also rely on that default. So I'll add a "check" step. The driver sets the flag from whether that step is present and strips it from what Play receives, the same way url steps are kept out, because Play would not know what to do with it.

The form side has to change with this. The completion code should go through Invoke, and the animation loop should call SetTextMessage instead of writing the bar directly. The upload test should add "check" and wait for UploadProgressBar=300 before cancelling. That pins down that the bar actually advances with the check on. A throw on the animation thread would probably stop the bar and fail the wait.